The fade controller that handles screen fades and level loading is hard to read. Its fade image field has a cryptic two-letter name. The local colour variable in every fade routine has a crude placeholder name that says nothing about what it holds and would embarrass anyone reviewing or showing the code. The same kind of tidy-up is happening across the project. This file needs clear, descriptive names so the fade logic explains itself. The fade timing, the alpha steps and the loading behaviour must not change at all.

The controller keeps a private Image field named `fi`. In Awake it takes that field from the first child of the loading canvas, and it takes the loading image from the first child of the fade image. The fade-in loop lowers the image's alpha in steps of 0.05, clamps it at zero and breaks once it reaches zero, with the loop counter capped below 75. The three fade-out routines are `fadeOutEnum(string)` and the two `fadeToLoad` overloads, one taking a string and one taking an int. Each activates the canvas, then raises the alpha by 0.05 per step, clamps it at 1, and waits 0.015 seconds of real time between steps until the image's alpha reaches 1. In every one of these loops the working colour is a local called `poop`.

Nothing here is broken. The problem is only names. `fi` forces a reader to work back from Awake to learn that it is the fade overlay. The local colour name is unprofessional and tells the reader nothing. The rest of the project is getting the same treatment: redundant `this.` qualifiers, vague parameter names like `i`, `ex` and `obj`, and pointless casts are all being cleaned up. So this file should follow suit.

I'll rename the field to `fadeImage` and each local to `color`. I considered going further. The three fade-out loops are nearly identical and could share one helper coroutine, and the fade-in loop could become a mirror of that helper. That would be a behavioural refactor mixed into a rename, though. The fade-in also has its own shape: it uses a counter bound and breaks at zero, while the fade-outs poll `fadeImage.color.a < 1`. Merging them risks subtle timing changes. Keeping this to a pure rename makes it trivially reviewable.

Shadowing needs a check. Inside a MonoBehaviour, a local called `color` doesn't clash with anything on the class, and `Color` the type stays distinct because C# is case-sensitive. The field is private, so no other script can reference `fi` directly. Still, I should search for any string or reflection use, which is unlikely. It is also a serialized-looking name, but as a private non-`[SerializeField]` field it carries no inspector data, so renaming it loses nothing in scenes or prefabs. I also need to hit every occurrence, including the re-read of `fadeImage.color` at the bottom of each fade-out loop. Missing one would simply fail to compile, which makes errors easy to catch.

Nothing else has to change alongside it. The public surface of the class is untouched: method names, the static `self` instance and the coroutine signatures stay the same. Callers such as the player script, which holds a `PlatformerCharacter2D` reference here, are unaffected.

For verification, compilation is the main guard. Beyond that, a play-mode check should confirm that entering a scene fades the overlay from opaque to clear. It should also confirm that triggering a level load fades to fully opaque before the load begins, for both the string and the int `fadeToLoad` paths and for `fadeOutEnum`. Alpha should still end exactly at 0 and 1, given the clamps.